The parameter of MiddleAsteroid.DestroyAsteroid is named `ga`. That name says nothing about what the argument is, so readers have to trace callers to learn whether it is a bullet, a missile or the asteroid itself. Rename it so its role as the object that hit the asteroid is clear, and keep it consistent with the sibling asteroid classes.

Right now MiddleAsteroid.DestroyAsteroid takes a GameObject called `ga`. It plays the destroy sound when one is set and sound is enabled, adds scoreValue through GameManager, creates the floating score text, and then destroys both `ga` and its own gameObject. The comment says the bullet is destroyed along with the asteroid. The shield path in Ship passes the asteroid's own gameObject, so there `ga` is the asteroid itself. A name like `hitBy` covers both cases: it is whatever struck the asteroid, and in the shield case that happens to be the asteroid.

This is a pure rename, and behaviour stays the same. I'm making the same change in BigAsteroid and SmallAsteroid so all three signatures match. Nearby vague names get cleaned up at the same time: `affect` becomes `effect`, and `ga` becomes `target` or `asteroid` in Ship. Callers pass the argument by position, so none of them need to change. No new test is needed beyond confirming the project compiles and the asteroid destroy paths still work.